The API v3 test host always uses one fixed database name against the configured Postgres server, and it never removes that database afterwards. Two test runs against the same server, for example parallel CI jobs or a developer running suites side by side, share state and disturb each other, and leftover data from earlier runs changes what later assertions see. Each test process should get its own database, and the database should be dropped when the host shuts down. The host also collects every log line in memory, and nothing uses them any more. That capture should go.

Right now `ApiV3Host` declares `Database` as the constant "velvidor_test" and builds `ConnectionString` by adding it to `Server`. `Server` comes from `VELVIDOR_TEST_PG` or a local default. Every process that runs these tests points at the same database. Nothing drops it: `DisposeAsync` only disposes the base factory and the `Bbb` stub. So records pile up across runs, and concurrent runs write over each other. That is probably why tests elsewhere use loose checks like "total >= 2" instead of exact deltas.

I'll make the name unique per process by suffixing `Environment.ProcessId`. It has to become a static readonly field, because a const can't be interpolated from a runtime value. I stay with a per-process name and not a per-instance GUID. Any static use of `ApiV3Host.Database` keeps working, and a process normally builds this fixture once. In `DisposeAsync`, after base disposal and the stub, I call `NpgsqlConnection.ClearAllPools()` so pooled connections to the test database don't stay open. Then I connect to the `postgres` maintenance database and run `DROP DATABASE IF EXISTS ... WITH (FORCE)`. FORCE ends any stray sessions that the pool clear missed. IF EXISTS covers the case where startup failed before the database was created. The name contains only letters, digits and underscores, so building it into the SQL needs no quoting. `WITH (FORCE)` needs PostgreSQL 13 or newer; I should check that the CI server meets that. If a process crashes, its database is left behind. That is acceptable, because the next run gets a different name anyway.

The `Logs` queue and the private `QueueLoggerProvider` go away, along with the `ConfigureLogging` call and the `ConcurrentQueue` and `Microsoft.Extensions.Logging` usings. Nothing should read `Logs` any more, but I'll search for callers before deleting.

Other test files move to assertions that hold on any machine and against a database that may already contain rows. The recording stats test compares before and after counts by state, and the metrics test now fails when `StartAsync` throws instead of swallowing the error. To verify, I'll run two test processes at once against the same server and confirm they don't interfere. After they finish, no `velvidor_test_<pid>` database should remain.